The constant that holds the "OperationMode" parameter key is misspelled as OperationMomdeString. The typo makes the code harder to search and read, and it sticks out next to the correctly spelled sibling constants. Please correct the spelling without changing the parameter path the form registers with the server.

The constant block at the top of the class defines the key names used to build parameter paths. One of them is declared as OperationMomdeString, with a stray "m". Its value is the correct string "OperationMode". It is used when the form builds its ParameterProxySet, where operationMode.Initialize receives "OperationControl/" plus that constant. The misspelling affects only the identifier, not the value, so runtime behaviour is fine. It is just noise that makes grep for "OperationMode" less reliable.

I'll rename the constant to OperationModeString and update its one use in the paramSet initialization. The string value stays exactly "OperationMode", so the registered path "OperationControl/OperationMode" is unchanged and nothing on the server side is affected. The constant is private to the class, so no other file should reference it, though a quick search for the old name costs nothing. No behaviour changes, so a successful build is the real check. Any test would only confirm that the operationMode proxy still binds to the same path.